On the settings form, hovering over the "complete customer data" checkbox, the "disable disclaimer" checkbox, or the memo descriptions option should show the matching help label beside it and hide it again when the mouse moves away. At present nothing appears on hover, so users get no explanation of what these options do. The hover help needs to work for all three controls, the same way it works elsewhere on the form.

The form already has six hover handlers: LCFCompleteCustomerData_MouseEnter and _MouseLeave, lCFDisableDisclaimer_MouseEnter and _MouseLeave, and ckCFMemoDescrizioni_MouseEnter and _MouseLeave. Each one sets the Visible flag of a help label: lCFDocDatiCompleti, lCFDocInibDisclaimer or lCFDocMemoDescrizioni. None of them carries a Handles clause, so unless something else subscribes them, they never run and the labels stay in whatever state the designer gives them. That is probably why the help never appears. I still need to check the designer file for any AddHandler wiring.

The smallest fix is to add Handles clauses that point each pair at its control. Those controls are ckCFCompleteCustomerData, ckCFDisableDisclaimer and cbCFMemoDescrizioni. The method names don't match the controls: one starts with "l" as if it were a label, and another says "ck" while the control is "cb". So I'm wiring by the real control names and leaving the methods unrenamed, to avoid touching anything that may refer to them. I'm choosing Handles over AddHandler in the form's Load because that is probably how the rest of the form is wired, and it keeps each handler's binding declared on the handler itself.

I need to confirm that the three controls are declared WithEvents, or the Handles clauses won't compile. I also need to confirm that cbCFMemoDescrizioni is the right control for the memo help. Each label should start hidden, so it only shows on hover. A manual check should pin down two things: each label appears when the pointer enters its control and disappears when the pointer leaves, and no label shows for the wrong control.